Several spots in the HOOPS Visualize graphics code use placeholder local names such as `num`. The specular-material block uses `num` for the unused third out parameter of the front- and back-face material queries. The face-counting helper uses `num` for its running tally of faces. Readers have to work out what each variable holds. I want these locals to have names that say what they hold, with no change in behaviour, so the code is easier to read and review alongside similar clean-ups elsewhere.

In the specular handling, both the `SpecularType.Low` and `SpecularType.Default` branches call `ShowFrontFaceMaterial` and `ShowBackFaceMaterial` with three out variables: `type`, `kit` and `num`. Only `kit` is used, to set the specular colour before writing it back. The third out is what the material mapping reports as its value, so I'll call it `value` in both branches. Each branch declares its own set with `out var`, and the back-face call reuses them, so the rename has to be consistent within each branch. Nothing else reads the variable.

The face-counting helper returns 0 early in some case above the loop, then walks `mesh.Faces`, where each face is a count followed by that many indices. It steps `i` by `mesh.Faces[i] + 1` and increments `num` once per face. `faceCount` says exactly what is returned. I'm keeping the loop, its bounds and the early return unchanged. A stride-based rewrite or a LINQ expression would risk changing behaviour for a purely cosmetic goal.

Related files get the same kind of clean-up: the transform pointer `a` becomes `result`, the drag multiplier becomes `dragScale`, the visibility kit and style-condition array get descriptive names, and `units2` becomes `modelUnits`. None of these are public API renames that callers must follow, except that parameter names on public methods could matter to named-argument callers, which probably needs a quick search. For tests, the existing face-count case from the comment should still hold: [3,0,1,2,3,2,3,0] gives 2. Specular Low and Default should still give black and 0.35 grey specular on both faces.